Selecting a domain in the DCV dialog crashes when the server's reply has no stored validation method for that row. Instead, such a row should show no method selected and pre-check the first approval address, so users can still pick a method.

Right now fillEmails reads the stored value with t[tmp].ToString(). It also sets manual from t[tmp] != null, so it already half-expects the value to be absent. The ToString call then throws whenever the reply leaves out storedEmail_n for a row. The doc comment even says the value must exist. I could guard the whole method or skip filling the panel, but the user still needs the address list. So I'll make the read null-conditional. A null selected matches none of the named methods, manual stays false, no method radio is set, and the first address ends up checked. I'll update the summary comment to say this.

In the test for this file I'll remove storedEmail_2 from the dialog's Hashtable "t" and select www.sample-site.example. The test should assert that exactly one address radio in the panel is checked and that it is hostmaster@sample-site.example. That pins down both the absence of a crash and the default choice.